Many of our scripts, including the CHouse3D partial class, carry using directives for namespaces they don't use, many from assemblies the project may not even reference. This clutters the files and can break compilation or block removing old libraries. Each file should import only what it actually uses.

The CHouse3D partial file opens with a long block of using directives. Most of them, such as the TELRINIA.* template and platform namespaces, General3DMode, General3DMode.General3DTextAck and AURA3DLibary, probably contribute nothing to the code in this file. That leaves UnityEngine, System.Collections.Generic, UnityEngine.UI, System and System.Linq as the ones the class plausibly needs. Unused imports like these keep a hard dependency on assemblies that may be dropped. They also hide which types the file really relies on, and they invite ambiguous-name clashes.

I'm cleaning this up across many scripts, including other CHouse3D partials, DrawRoomScript, ShareMethods and GroupController, rather than adding stubs or keeping the DLLs around. Removing a directive is harmless only if no type or extension method from that namespace is used. Extension namespaces such as TELRINIA.Dilitech.Unity.Extension need a careful check, because unqualified calls on them would stop resolving. The real test is a clean build of the whole project with no new missing-type or missing-extension errors.